On Mono, clicking "..." for a picture file (for example Picture File in the title group dialog) does nothing useful, because no file dialog appears. Users need a file dialog limited to pictures that sets the chosen file, while Cancel keeps the current value.

OpenPictureDialog inherits from FileNameEditor. It only overrides InitializeDialog, first calling MyBase.InitializeDialog and then setting options such as ValidateNames. That works on .NET, where the base EditValue creates the OpenFileDialog, calls InitializeDialog, shows it and returns the file name. Mono's FileNameEditor implements neither EditValue nor InitializeDialog, so under Mono our override is never reached and no dialog is shown.

The fix is to override EditValue myself. I create an OpenFileDialog in a Using block, pass it through our InitializeDialog, and return FileName only when ShowDialog gives OK. Otherwise I return the original value, so Cancel keeps the old value. The MyBase.InitializeDialog call has to go, since it is unimplemented on Mono, and our With block already sets the options we want. A test should drive the title group dialog's "..." for Picture File, answer the file dialog with a picture, and check that the picture is set. If possible it should also check that Cancel leaves the value unchanged.